The resource assignment form, and several sibling detail forms, declare and construct the wrong control type for their multi-line text fields (purpose, description). They also call members such as `DetailSyncEnabled` as if they were methods. As a result the forms don't line up with the controls and properties they actually use. The fields should be the proper multi-line text editor, and these members should be read as properties, so the forms build and behave consistently.

In this form, `purposeEditor` is typed and instantiated as `DocumentToolbarForm`, even though it sits in the layout as a plain multi-line text field next to `purposeLabel`. It also goes through `ISupportInitialize` `BeginInit` like any other editor control. The same mistake shows up in the sibling forms: `DescriptionBox`, `item_description_label` and `purposeText`. Those forms also call `DetailSyncEnabled()`, `TypedInformationForm()` and `SetScrollBars(...)` as methods, where they should use properties. The `resultArea` branch here calls `resultArea.DetailSyncEnabled()` to fill `parentTextBox.Text`. I change it to a property read and leave the surrounding logic as it is.

I'll fix the declaration and the construction together, because the designer code needs both to agree. The better fix is to retype the fields to `MultilineTextEditor` rather than adapt calls around a toolbar form. Elsewhere I also need `RecordGrid` in place of `ResultAreaRecordCollection`, and `Springer` with property setters in `ProjectDetailForm2`. A quick check is that each form opens, shows its text field with vertical scrolling, and that `parentTextBox` still fills when a result area is passed in. I should probably also check whether assigning a sync flag to a text box is really what's intended.